The help window's "Izlaz" button sits too close to the bottom edge and can look cramped or cut off, especially under Mono. When the window opens, focus also lands on the read-only help text rather than on the button, so the user cannot simply press Enter to close it. The window should leave room below the button and open with the button focused, matching the other dialogs.

Right now textBoxPomoc has TabIndex 0 and buttonIzlaz has TabIndex 1, so the read-only text box takes focus when the form is shown. That is probably why the help text can appear selected and why Enter does nothing useful. Swapping the two indices gives focus to the exit button first while still letting the user tab into the text to scroll it. The button is at Y 368 with height 23, so it ends at 391 inside a 400-pixel-high client area. That leaves a very thin margin. Mono probably uses different font metrics or frame handling, and this margin can vanish there. I am raising the client height to 412 rather than moving the controls, so the layout and text box size stay as they are.

The description window has the same layout and needs the same two changes. The other small dialogs get the same 12-pixel increase in height, so the spacing is consistent everywhere. A test should check that buttonIzlaz has the lowest TabIndex, and that the button's bottom edge sits inside ClientSize with some margin.